Keno can't sell its cart. When a player builds slips and presses Play, the sale sent to the server doesn't carry the cart's slips, so nothing is drawn against them and no win comes back. Keno sales should send every cart slip with its quantity, so results and winnings work.

Submit_Data builds the sale reply from a header, the game header and one detail per bet. Khiladi spots are already named "count,n1-n2-...". The jackpot tables take their bets from WriteDataDictionry, and the wheel table repeats them per wheel. Keno has no branch of its own, so its cart never becomes bets. The slips are in KenoMainScript.cartList. Each MyCart holds myBets and myQuantity, and the numbers in myBets are button indices, one below the number shown. I plan to add a branch on lttype[0] == 'K' that builds bets from the cart: the key is the count plus the numbers joined with '-', each shifted up by 1, and the value is myQuantity times mrp. That reuses the spot format the server already parses, with no new message layout. I still need to check that no other game's lttype starts with 'K'.

ToDictionary throws on duplicate keys. This should not happen if AddRow merges an identical slip into the existing row, but that is worth a look. The cart also has to keep Globals.TotalBet in step: add the quantity on each add, and zero it in RemoveAll and when the cart resets. Play has to become interactable once a slip exists. A test should sell a cart and check that the drawn numbers match and the win is credited. With a pay table where each hit count pays hits + 1, the win shows how many of the slip's numbers were drawn.